Several methods in the Club class use meaningless local variable names such as num1, num2, num3, num4, club, fixture1, tvRewardMoney1 and tvRewardMoney2. This makes the TV money mail, the German promotion/relegation playoff checks, the optimal ticket price search and the cup semi-final defeat check hard to read and easy to misread when someone next fixes a bug there. I want these locals to have names that say what they hold, such as an aggregate score, a loser or a price bound. Game behaviour must not change at all.

The methods involved all work correctly but hide their intent behind placeholder names. In SendTVMoneyEmail, GetTVRewardMoney is called once with 1 and once with the league's team count, and the results go to MailManager.AddMail as tvRewardMoney1 and tvRewardMoney2. Rank 1 is first place and the team count is last place, so firstPlaceMoney and lastPlaceMoney say exactly that. The argument order to AddMail stays as it is. I only change the names of what is passed.

The two German playoff checks fetch the fixtures for a "G_..._P" competition and add up competition[0]._homeScore plus competition[1]._awayScore, and the reverse. The first sum is the total for the team that was at home in the first leg. The second is for its opponent. homeAggregate and awayAggregate fit, as long as I remember that "home" means home in competition[0]. The tier checks after the comparison also use competition[0]._homeTeam and _awayTeam, so the names agree with them. The first check reads the playoff for this.Tier itself. The second reads this.Tier + 1, guarded by Tier == 1 and rank 16. I leave both as they are.

In GetOptimalTicketPrice, num1 and num2 are the price bounds 80 and 120, and num3 is a quarter of their gap. num4 is the best demand found so far. I rename them lowestPrice, highestPrice, priceStep and highestDemand. The loop still casts each integer price to User.GatePriceEnum. One detail to keep: highestDemand starts at 0 and the test is strictly greater than. If every demand is zero, or two prices tie, the method still returns VeryLow or the earlier price.

The cup block is where the names matter most. club is set to whichever side loses the two-legged tie, and a newspaper headline is raised when that side is this club. So loser is the honest name, and fixture1 is the other leg found through fixture.Replay, so otherLeg. The logic compares the aggregates first, then away goals. If both are level, loser stays null and no headline is queued. That silent case stays as it is, and the new names make it easier to notice later.

The three aggregate calculations look alike, and a shared helper that returns the tie winner is tempting. I am not doing it here. The cup version has an away-goals tiebreak and the Germany versions, as written, do not. They also differ in which team they test and in which tier. Merging them would mean deciding on semantics, and that belongs in a separate, reviewable change. Keeping this to local renames means every expression, comparison and call stays as it was, and the risk is close to nothing. Only local variables change, so no other file or caller is affected. I should still check that none of the new names clash with fields or other locals in the same scope. The lambda in the cup block captures fixture, not the renamed locals, so it is unaffected.

Since behaviour must not change, any tests should pin down the current outcomes rather than new ones. The TV mail should carry first-place and last-place money in the same argument positions. GetOptimalTicketPrice should return the same enum for a known demand curve, including the all-zero case. The semi-final headline should fire for an aggregate loss and for an away-goals loss. It should not fire when both aggregate and away goals are level. A playoff check with a known score line should give the same promotion or relegation answer.